Across the language service, buffer parameters and fields are typed as `TextBuffer`. The editor object that actually flows through these paths is the Visual Studio package `Source`, and `TextBuffer` exposes unclear members such as `a(line, column)` for token lookup. That makes call sites awkward to pass a `Source` into, and hard to read. I want every place that takes or stores an editor buffer, including the indentation formatter's edit computation, to work directly with `Microsoft.VisualStudio.Package.Source`. Formatting, completion, navigation, rename and smart-tag behaviour must stay exactly as it is today.

In the indentation formatter, `IndentFormatter.ComputeEdits` takes a `TextBuffer` and hands it to `m_DynamicIndentationManager.ComputeEdits`. That method passes the same buffer on to `EnumerateLineIndents` or `CollectLineIndents`, which read line text to work out existing and new indents. None of these methods seem to depend on anything particular to `TextBuffer` beyond reading text, so the buffer type is just a parameter threaded through. The problem is that the rest of the service is moving to `Microsoft.VisualStudio.Package.Source`. Keeping `TextBuffer` here would mean either a conversion at each boundary or the two types living side by side.

Rather than adding wrappers or overloads, I plan to change the parameter type directly on all four methods. A parallel overload would leave two ways in and invite drift between them. The method bodies should not need to change, provided every member they call on `buffer` also exists on `Source` with the same meaning. I still need to check each member used inside the two line-enumeration methods. In the completion source, the token lookup currently goes through `buffer.a(line, column)`, and with `Source` it becomes `GetTokenInfo`. That is the kind of spot I have to catch everywhere else too. The same type swap also has to reach the reference-span formatting entry in the language engine, which probably calls into this formatter, as well as the rename session, navigation bar, tree providers, smart tags, completion items and the text-span helpers, so that the whole project compiles against a single buffer type.

The blank-line handling differs between the two paths and must not shift. The lazy enumerator still updates `base1`/`remInd` after yielding a blank line, while the eager collector skips that update with `continue`. A test should format a fixed snippet under both `UseNewIndentationEngine` settings, with mixed tabs and spaces and with blank lines. It should confirm that the list of `TextSpan`/string edits is identical to what the code produces today.